The LINQ-to-SQL data context that maps the Demo_CaldeFen_GT database still carries the generic default name it got when it was created. Nothing in the name says which database it maps. It should get a name that does, so that code opening profile records states its target plainly. Nothing about connections or mapping behaviour should change.

The data context class is marked with DatabaseAttribute Name "Demo_CaldeFen_GT", but it is still called DataClasses1DataContext. It has five constructors. The parameterless one reads GT_Demo_ConnectionString from Settings. The others take a string or an IDbConnection, optionally with a MappingSource. Every caller that loads, saves or deletes __i_CaldeFen_Profile rows writes "new DataClasses1DataContext(...)". That says nothing about which database is involved, and it will get confusing if a second context is ever added. I am renaming the class to DataClassesGTDataContext, to match the GT in the database and settings names. The base calls and the shared static mappingSource stay exactly as they are.

A rename only works if every reference follows it. The profile-editing form and the order-parameters control create the context in using blocks, and all of those need updating. Other files probably reference the old name too, and I will search the whole project for them. If the .dbml designer files still name the old class, a regeneration would bring it back, so those need a look as well. While I am in the related controls, I am also fixing the misspelt names that are purely cosmetic, such as radCBWyswietlacDokuemnt, PrzeliczDyty_ValueChanged and the default handler names. I will keep the designer wiring in step with each one. There is no behaviour to test beyond a clean build and a check that profiles still load, save and delete against the configured database.